When the default font in the settings is a custom family whose name contains spaces, saving the settings writes that name unquoted. Loading the settings back then misreads it as more than one family, so the chosen default font is lost. Saving should keep such a name intact so that loading restores it as the same family.

Right now Save writes the default family as family.ToString() into the "family" attribute of the font section's "default" element. For a custom family with a name like "DejaVu Serif", that produces bare text with a space in it. Load probably splits an unquoted family list on whitespace or separators, so the name comes back as two unrelated families. Generic and standard kinds have single-word names and are fine, so I leave them as they are. I only wrap the name in single quotes when family.Kind is FontFamily.Custom, using family.Name directly. I am not changing ToString, because other callers may depend on its current output. I still need to check that Load strips the single quotes, and what happens to a name that itself contains a quote.

A test should round-trip a custom family with a space in its name through Save and Load and check that the same single family comes back. The XPS test that runs through default.conf and expects DejaVuSerif to be embedded depends on this configuration being read correctly.